This table class no longer builds against the current shared data-handling library. Its references to the library's enumerations use old member names: the value-type code for integers, the supported-database members for SQL Server, SQL Server Compact, MySQL and the open-source LIMIT-style branch, and the "no record found" and "no record after move" message numbers. The class should compile against the library's current names and keep its behaviour: TOP 1 queries for the Microsoft databases, LIMIT 1 for MySQL and MariaDB, and the same two not-found errors. Sibling table classes need the same alignment.

Right now the class validates IdCompany with DataHandler.CheckValue and enuPeldaTix.Integer, throwing on failure. The move/read routine switches on mDatabaseType. MSAccess, SQLServer and MSSqlServerCE get a SELECT TOP 1 statement, and PostgreSQL and MySQL get a plain SELECT. After the switch, a separate check appends " LIMIT 1" for those last two so that LIMIT stays after ORDER BY. If the reader comes back empty, FindFirst throws enuMsgNoPs._101NoObjectFound and the other directions throw _104NoObjectFoundAfterAction, both with dateOfReport.

The library's enumerations probably use descriptive names now, so every old member reference here fails to resolve. This is a rename pass across the table classes. The sibling classes are moving to TypeInt32, MicrosoftSqlServer, MicrosoftSqlServerCompact, MySql, MariaDB, RecordNotFound and NoMoreRecords, and this file should use the same names so the family stays consistent. I'm keeping the control flow exactly as it is and only swapping identifiers. MSAccess keeps its name and stays in the TOP branch.

One mapping is more than a spelling change. The branch that used to name PostgreSQL now names MariaDB, in both the switch and the LIMIT condition. MariaDB accepts LIMIT, so the generated SQL is still valid for it. Both places must change together, or MariaDB would build a SELECT with no row limit, or would get LIMIT tacked onto an empty command text. What now happens to a PostgreSQL configuration still needs a look in the library. The existing comment already says that any database not listed leaves the command text empty. The message mapping also needs care: RecordNotFound has to stay on FindFirst and NoMoreRecords on the other directions, and dateOfReport keeps being passed to both.

A test should build the command for each database type. It should check that MSAccess, MicrosoftSqlServer and MicrosoftSqlServerCompact produce "SELECT TOP 1" with no LIMIT, and that MySql and MariaDB produce a statement ending in " LIMIT 1". It should also check that an empty result raises RecordNotFound for FindFirst and NoMoreRecords for the other directions. Finally, CheckValue with TypeInt32 should still reject an invalid IdCompany by throwing.